The Word conversion code is hard to read because its local variable names do not say what they hold. The arguments passed to the Word SaveAs call have short or misleading names. One is called "prioritize" even though it is the read-only-recommended flag, and another is called "standardsubset" even though it sits in the encoding slot. In the page-setup code, a variable named for page size is reused to read orientation, PDF/A and single-page settings. Please give these variables names that match their meaning, so that each SaveAs argument and each property check can be read correctly. Conversion behaviour must not change.

The save path passes its arguments to SaveAs by reference and by position. The names fn, ff and fptvf do not tell a reader which SaveAs parameter each one fills. The name prioritize is worse, because the comment above it already says the seventh argument is ReadOnlyRecommended. The name standardsubset sits in the twelfth slot, which is Encoding. That slot has nothing to do with the StandardSubset property read later. A reader who sees standardsubset next to the PDF/A logic could easily think the two are linked. They are not: the value is Type.Missing and has nothing to do with genPdfA.

The page-setup method has a similar problem. It declares a string called pagesize for the Pagesize property. It then reuses the same string for Orientation, StandardSubset, the "ISO 19005-1 (PDF/A)" flag and SinglePage. So a line such as pagesize.ToLower() == "landscape" reads as if it were checking a paper size.

My plan is a pure rename. The SaveAs locals become fileName, fileFormat, addToRecentFiles, readOnlyRecommended and encoding, which follow Word's own parameter names for the positions they fill. I checked each position against the call: first, second, fifth, seventh and twelfth. The reused string becomes value, a neutral name that fits every property it holds. I considered a separate local for each property. One generic name keeps the method's shape and makes the smallest edit. I also considered named arguments instead of the long ref missing chain. That would change how the COM call is bound, which is more than this cleanup needs.

None of the values, argument positions or conditions move. fileOut still goes first and StrToFormat(this._format_to) goes second. The add-to-recent-files and read-only-recommended flags stay false, and the encoding slot stays Type.Missing. The Pagesize enum lookup still prefixes "wdPaper" and ignores case. Orientation is still reset to portrait before the property is read. The ISO property is still read after StandardSubset, so it still decides genPdfA when both are set. The SinglePage check is still a case-insensitive comparison with "true".

The risky part is coverage of the rename, not the logic. Every later use of the old names in the same scope has to follow, or the build breaks. That includes the CUSTOM fallback in the catch block, which parses "width height" in points, and the rest of the SinglePage branch with its 1524-point cap. Those stretches still need a look to make sure any reference to pagesize there is renamed. The same goes for the PDF export branch taken when genPdfA is set and the target is "pdf", in case it reuses fn or ff. I also need to make sure no other local named value, fileName or encoding is already declared in the enclosing scopes, since C# rejects a duplicate name there. Nothing outside this file should be affected, because all of these are method locals.

Because behaviour must stay the same, the tests I want are regression checks rather than new features. A DOCX-to-PDF or DOCX-to-DOC conversion should still produce a file that opens without a read-only prompt. A "landscape" Orientation in mixed case should still give landscape output, and anything else should give portrait. Setting StandardSubset to "pdf/a" and then ISO 19005-1 to another value should show that the later property still decides genPdfA. SinglePage set to "true" should still cap the page height at 1524 points. A clean build is the main check that the rename is complete.